The school-deletion cooling-off test in AdministrationTests only follows the happy path: schedule the deletion, mail a cancel code, confirm it. Several things go unchecked. The test never asks the platform whether the request is really Pending. It never tries a wrong code, never waits for the "Deletion cancelled" mail, and never checks that a second cancel attempt fails. This coverage should live in this one end-to-end flow, so the whole deletion lifecycle is pinned down in one place.

Right now the flow confirms the deletion and reads a Pending status and a scheduled date about 30 days out from the school-side response. It then checks that the head can't sign in. After that a visitor starts a cancel from the public slug page, reads the six-digit code from the office mail and confirms it with NoContent. A separate public-pages test also covered cancelling from the public page. Its platform-side Pending check and a mailed-code round-trip overlap with this flow, so I'm folding those checks in here rather than keeping a second school's deletion running inside the public fixture. That public test is going away.

I'll add a GET on /platform/schools/{schoolId}/deletion-requests/current through app.Platform and expect status "Pending". That way the platform view agrees with what the school sees. Before posting the real code, I'll post "000000" and expect BadRequest. There is a slight chance the mailed code really is 000000, but it's small enough to accept. After the real confirm, I'll wait for the "Deletion cancelled" mail so the notification is pinned down. Then a fresh cancel/start should return BadRequest, because nothing is pending any more. The existing sign-in and current-request checks that follow stay as they are.